The test suite has collected small tests that re-check the same behaviour or pin incidental detail, so it is slower to read and maintain than it needs to be. I want it trimmed to the tests that guard real host behaviour, without losing coverage that matters.

HostRulesTests currently holds two narrow checks that sit apart from the host rules the class is named for. VndHasDotThousands asserts that MarketDragDrop.FormatVnd(2_000_000) gives "2.000.000 ₫". The NumbersIgnoreSeparators theory feeds NumberText.ParseInt dotted, spaced-and-comma, negative and "12 k" inputs with a fallback of 7. Those are formatting and parsing helpers, not host rules, and they are probably exercised by other tests already. The same pruning runs through the other test classes, where overlapping cases are dropped or folded into an existing test.

Before I delete them, I still need to confirm where the dot-thousands VND output and ParseInt's separator handling, negative sign and fallback on unparsable text are pinned. If nothing else covers a case, that case should move to a single home rather than disappear. The tests that stay put include TiersListWhatIsOnSale under the vi-VN UiCulture and the HasNewerVersion assertions, and they need no other edits.